The divination window is supposed to highlight the board's rare prize in its "unusual" strip of six slots, but it never does. Even when the draw list contains a Platinum-quality item, the strip stays empty, so players can't see which prize is special. The strip should pick up every Platinum item from the board and show it, and nothing else. The window test should cover this.

The part of the window that fills the unusual strip loops over itemListDic. For each entry it reads the item's color from PackConfig and keeps the entry only if the color equals ColorType.Platinum. The lookup key is built as the item id with "color" appended directly. The config is probably keyed as id, dot, field, the same way the test's Config("item", id, …) entries are laid out, so that key never matches. The lookup then gives back something other than Platinum and no item qualifies. The fix is to put the dot in the key. I'm keeping the Platinum comparison and the loop as they are instead of reworking how colors are read, because the key format is the only thing that's wrong. The comment beside the lookup needs to describe the dotted form.

In the J35 test I'm adding a second configured item, 2010008, with color Platinum, next to the existing Jade item, whose color is 1, and putting it in the board's item_list at index 4. After the window shows "5/5" and the costs, I collect the DivineCellItem components under UnusualPanel, including inactive ones, and assert that the ones with _data set contain exactly "2010008". That checks two things: the Platinum item shows up, and the non-Platinum Jade item stays out. Empty cells are skipped, so unused slots out of the six don't break the check. The draw part of the test stays as it is.